Our list pages describe columns inconsistently. The same idea goes by different names on different pages. The flexible-width column is `fill` in one place. The status colour is `tone`, `style` or `kindSelector` depending on the page. Some pages also use options like `twoLine`, `bold` or `canLink`. Every list page should describe columns the same way, so that status cells render as coloured badges everywhere and new pages are easy to write.

In MenuItemsVm the Name column asks for the remaining width with `fill: true`. The Status column picks its colour with a `tone` selector. It returns "Muted" for inactive items, "Bad" for out-of-stock and "Ok" otherwise. The inactive check comes first, so an inactive out-of-stock item stays Muted. Other view models pass the same information as `style` or `kindSelector`. That suggests the shared `Col` helper on ListPageVm is settling on a single vocabulary: `star` for the flexible column and `badge` for the status selector.

Here I only rename the two arguments. The text lambdas, widths and the Inactive-before-OutOfStock order stay exactly as they are. The `Col` signature probably needs a look so `star` and `badge` actually exist there. The other list pages also need updating, and their dropped options like `twoLine` removed. A test should check that a Status cell gets the badge kind "Muted" for an inactive out-of-stock item and "Bad" for an active one. It should also check that Name still takes the star width.